Maneuver plans come out wrong in several ways. After the vessel changes, fuel is recomputed from the wrong maneuver. Moving a maneuver up to the front of the plan leaves the list's head stale. Recalculating a trajectory drops closest-approach records that should survive. The plan, fuel figures and approaches must stay consistent.

When the vessel is assigned, the loop over the chain sets `last` to every maneuver whose `mjdSecondsEnd` is at or after `vessel.epoch`. It therefore ends up holding the last such maneuver, so fuel is recomputed only from the tail. Fuel has to flow forward through the chain, so the starting point must be the first maneuver that meets the condition. I'll set `last` only while it is still null. When no maneuver qualifies it stays null, as it does now. A test should check that fuel gets propagated from the earliest qualifying maneuver.

In the move-up swap, when `ppp` is null the moved maneuver becomes the head, but `_first` still points at `pp`. Walking from `_first` then skips the moved maneuver. I'll set `_first` to the maneuver in that branch. A test should move the second maneuver up and check both the head and the order of the chain.

In a related spot, trajectory recalculation calls `closestTargetApproaches.Clear()`. That wipes the approaches that the `RemoveRange` on the maneuver sections would otherwise keep. It also resets where `currentTargetIndex` counts from. That call needs to go, and I still need to check how the valid prefix of approaches gets trimmed.